The student-records tests leave two behaviours uncovered. First, the bulk student delete checks which students are removed and which are kept, but not that a deleted student's class enrolment goes with them while a kept student's enrolment stays. Second, the test for linking a parent who is already registered at another school stops after the first child is linked. It never shows that a sibling can be added afterwards without a new code, or that the parent's portal then lists children from both schools. Both are real promises to schools and families, so the tests should pin them down.

The deletion test already deletes two students. One of them, pickedUp, has visitor-log entries or store orders and is refused with a reason; the other is removed, and its profile then returns NotFound. It says nothing about enrolments. A separate test in the delete-rules class checks that enrolments vanish, but that test is going away, so the check belongs here. I'll count enrolments through app.DbAsync for both ids and assert (0, 1) as one tuple. That means the file needs Microsoft.EntityFrameworkCore for CountAsync. The 1 for the kept student assumes AddStudentAsync enrols the student in the class it is given. It probably does, since the old test relied on the same thing, but I want to confirm it.

The parent test is the bigger job. Right now ParentAtAnotherSchoolAsync returns nothing. The Riverside admin creates the parent with only a name, phone and studentIds, so no email is sent, no password is set, and the test cannot sign in as that parent later. To check the portal, the helper has to create the parent with an email and enablePasswordLogin set to true. It then reads the password out of the "parent portal login" mail with Outside.MailAsync and Outside.ValueAfter on "Password:", and returns it, so the helper becomes Task<string>. The email has to be unique across runs and fixtures. Building it from the phone and app.Tag does that, and it ties the address to the same parent.

In the test itself, I need to keep the class id so a sibling can go into the same class. So I'll split the nested AddClassAsync call into its own variable. After the existing flow, where the first post is refused as "registered elsewhere" and the mailed code then links the parent, I'll add a sibling. I'll post the same body with only studentIds swapped, leaving code null. Since body is an anonymous type, a with-expression keeps every other field unchanged.

The expected result is that the post succeeds without a code, because the parent is already linked at this school. The response should list both the first student and the sibling. The order the server returns them in isn't something I want to depend on, so I'll compare both sides after Order(). I'll use app.PostAsync rather than the raw admin client, since it probably fails on a non-success status and hands back the parsed body.

Then I'll sign in as the parent with the phone and the mailed password and read /parent/auth/me. The portal should show three students: the Riverside child plus the two here. That count is what proves children from both schools show up together. Asserting on the array length keeps the test from depending on the shape of each entry.

The edge cases are mostly about isolation. The phone comes from Outside.NewPhone and the email includes app.Tag, so repeated runs don't collide. The sibling post has to go to this school, not Riverside, so it goes through app.School via app.PostAsync. The other existing caller of ParentAtAnotherSchoolAsync can ignore the returned string, but I should check that it doesn't depend on no mail being sent. Altogether the tests should pin down three things: enrolments follow deletion, siblings link without a new code, and the portal spans schools.